Some Bible references resolve to the wrong book. "philem 1:5" comes back as Philippians, because Philemon's name contains "phil". The Spanish "Apocalipsis" comes back as Psalms, because it contains "ps". Translating Psalms to Spanish gives "Psalms" when it should give "Salmos".

Separately, a translations listing with no entries should simply give an empty list of available translations, not hang or fail.

These cases need to behave correctly and be covered by tests so the lookups stay right as the book table changes.

The book lookup in BibleSearch is a chain of substring tests checked in order, and the first match wins. In ReturnBookName_ByAbreviation_Contains, "phil" is tested before "philem", so any "philem" query lands on Philippians. "ps" is tested long before "rev"/"apoc", so "apocalipsis" is taken as Psalms. The fix in the lookup is to move the Philemon check above the Philippians check and the Revelation check above the Psalms check. I prefer that to tightening the substrings. The whole table works by containment, and reordering keeps every other book's behaviour intact. ReturnBookName_TranslateSpanish_EnglishBase also returns "Psalms" for the non-abbreviated case; it should return "Salmos". The abbreviation stays "Ps", because the query stripping and the book lookup only know Psalms by "ps".

The tests should pin all of this down. A query for "philem 1:5" should resolve to Philemon, chapter 1, verse 5 with no end verse. "Apocalipsis" should give Revelation. The Spanish translation of "Psalms" should give "Salmos". I'll put these next to the existing reference cases.

The empty listing is harder to test. The add-in probably reads includes/BibleTranslations/Translations.xml relative to its own assembly location, so I can't just point it at another file. Instead I'll create a temp folder holding that path with an empty Translations root, and copy the built assembly there. Then I'll load the copy with Assembly.LoadFile, create a BibleTranslations from it by reflection, and call GetAvailableTranslations. Translation_List is an ArrayList, so I read its Count. The call runs on a Task that must finish within 5000 ms, so a loop or hang on an empty listing fails the test instead of stalling the run. The expected count is 0.

How GetAvailableTranslations currently handles a listing with no entries still needs a look. It may need a guard so that an empty listing yields an empty list. The copied assembly has its own static state, so this check shouldn't disturb the KJV assertions earlier in the same test. The temp folder is reused, so the file copy overwrites it each time.